The running balance ("Saldo") on an account statement has the wrong sign. After two top-ups of 10 and 5, the statement should show 10 and then 15, matching the account's balance after each document. Users rely on this column to reconcile their accounts.

In the controller that builds statement rows, the first row's Saldo is seeded from DOPlanoCC.GetSaldoAData(planoid, lstTrans[0].Data). The loop then carries that value forward through the later rows, so the running balance continues from earlier movements. That helper probably returns the plan balance from the ledger's point of view, which is opposite in sign to the account holder's balance. So the seed, and every row built on it, shows the wrong sign. The simplest fix is to negate the seed where it is read. Changing GetSaldoAData itself could affect other callers, so I'd check those before touching it. I'm assuming the per-row increments already use the account's sign, and that needs confirming.

For the test, I use a student account with two Carregamento top-ups of 10m and 5m. I fetch GetDocumentosByConta, order the rows by ID, and assert that Saldo equals 10 then 15. That pins down both the first-row seed and the carry-forward.